The app has no About page and cannot tell users when a newer release exists. Users want to see the installed version and the bundled open-source packages, and to check for updates. The check should optionally run at startup, optionally include betas, and optionally download the new release.

The service registration in AppCore wires up the logger, history, the HTTP client and the settings view models, but it registers nothing that can fetch a release feed or drive an About page. The desktop App is also going to ask the container for an About view model at framework start and call CheckUpdateAtStartUp, and the AboutPage resolves the same model, so it has to be a singleton in the shared container. A transient, like the account or network-status view models, would give the page a different instance from the startup check, and update status plus progress would not carry over. The update checker is a singleton too, next to AppHttpClient, which it probably uses.

Because the wiring lives in ConfigureServices and not in the desktop project, a test can build the container directly. It can replace ConfigManager with one whose UpdateConfig points ReleaseFeed at a local listener. The test should pin down several things: only versions newer than the running one are offered, betas are included only when asked for, a version with a leading "v" and a prerelease suffix is parsed, and the downloaded file matches the served bytes.